Several local variables in this storage plugin have names that mislead or say nothing. `isPassthrough` holds a passthrough logical disk, not a boolean. `bStatus` and `sStatus` hold error text, where empty means success. `unused` is in fact passed on and used. `data1`, `export2`, `ld2`, `cloneVD2` and `newLunCloneSnapshotData2` give no hint of their role. This makes the snapshot, export and clone paths harder to review and easy to misread. The variables should get names that describe what they hold, with behaviour, messages and control flow left exactly as they are.

I am going through a set of local names that each tell the reader something false or nothing at all. The worst case is `isPassthrough`. It is the result of casting `sourceLogicalDisk` to `PassThroughLogicalDiskData`, and the code reads `PhysicalDiskId` and `ServerHostId` from it. The `is` prefix suggests a boolean, so the null check reads as if it tests a flag. I will call it `passthroughLD`, which matches the `passthroughFromVD` and `passthroughFromLD` names already nearby.

In the server discovery code, `bStatus` starts as "Server is offline". If `groupID` is empty it becomes the "No server groups returned" message instead. Each new server's `ValidateSsvVersion` result replaces it when that result is empty, or when the current text contains OFFLINE or INVALID. A non-empty value at the end is thrown as a `CStorageException`. So the variable is an error message where empty means success, and the comment above it already explains that. `serverError` and `versionError` fit better than `bStatus` and `sStatus`. I am keeping the `ToUpper().Contains` checks unchanged, because they compare against the stored text and no string literal changes, so the selection logic stays the same.

The iSCSI export path names its out parameter `unused`, yet it is handed straight to `ExportGenericSnapshot`, and the comment there says this LD is the one existing VLUNs are matched against. That name is actively wrong, so it becomes `logicalDisk`. In the FC port pairing loop, `data1` is the target-side port looked up in `mPorts`, which gets checked to be a `ServerFcPortData` on the LD's server host. `targetPort` says that. In clone creation, the trailing-2 names (`newLunCloneSnapshotData2`, `ld2`, `cloneVD2`) were presumably numbered only to avoid clashing with earlier locals. They become `cloneSnapshot`, `cloneSnapshotLD` and `cloneSnapshotVD`. Before settling on those, I need to check the enclosing method for existing locals with the same names so the compiler does not reject a duplicate. In the FC export conversion, `export2` turns into `colonExport`, because its only job is holding the colon-formatted copy of `export`.

I could also rework these areas, for example by making the server status a small result type or pulling the clone lookup into a helper. I am not doing that. The goal is readability with no behavioural risk, and a pure rename is easy to check by eye and leaves the exception messages and their "internal error 1/2" wording untouched. Keeping the change scoped to locals means no public surface changes. Since these are locals and out arguments within single methods, nothing outside this file should need to change. It is still worth a quick search for any reflection or string-based references, though locals probably have none.

The edge cases to watch are all about keeping behaviour identical. The `out` parameters have to keep receiving the same variables. `TryGetValue` calls have to keep the same keys, including the `ToUpper(CultureInfo.CurrentCulture)` on the port id. The `as ServerScsiPortData` cast has to stay applied to the renamed port variable. Every use of each variable needs renaming, or the build fails, and a missed shadowing could silently bind to the wrong variable.

No new tests are strictly required, but the existing ones should stay green. Useful things for them to cover: the version validation still throws the "no server groups" or "offline" text under the same conditions, a passthrough-sourced snapshot is still reported as a clone against the earlier snapshot, and FC exports still convert dashes to colons in both WWNs.